The year-end closing feature (ChiusureAnnuali) asks the data provider for a ChiusureAnnuali data key and names its folder type as Tools.ApplicationFolders. Neither one still matches how data keys and application folders are organized. It should load the accounting entries and use the folder enum directly, so the feature builds and opens its data again.

Today ChiusureAnnuali's DataKey returns Data.DataProvider.DataKeys.ChiusureAnnuali, and ApplicationFolder is declared and returned as Tools.ApplicationFolders.Contabilità. The data keys now seem to name the underlying tables rather than individual features. Other features are moving the same way: Utente becomes Utenti, Scontrino becomes Movimenti, and CompanyProfile becomes Preferenze. Closing the year works on the ledger entries, so RegistrazioniContabili is probably the right key. ImportaDati also returns ChiusureAnnuali today and moves to RegistrazioniContabili too. I'd rather point at the existing key than keep a feature-specific alias, because that would just bring back the old naming.

The folder type drops the Tools qualifier and is used as plain ApplicationFolders. Several sibling features (PrimaNota, Preferenze, Utenti, MovimentiMerce) get the same edit. Any remaining Tools.ApplicationFolders references elsewhere still need a look. A test, or at least a build, should confirm the override signature compiles and that DataKey resolves to a key the provider can load.